A saved game today brings back only the chapter and step, the inventory, the objectives and the state of the programs and the kernel. When a game is loaded, story flags, warriors' names and team membership, and the calendar date all go missing. There is a second problem: if the resumed step autosaves by itself, the load overwrites the auto-save slot. A file that is JSON but not a save should also be turned down with a clear message instead of being loaded. Players need a load that gives back the world they left.

Right now SaveGame writes the chapter, the step, the inventory items, the objectives, and whatever ProgramsBridge puts into the kernel and programs data. Loading resumes the chapter at its step and gives the programs their state back. Anything the story keeps outside those parts is not written: the story constants, each LyokoGuerrier's translated name and inTeam flag, and TimeManager.ABSTRACT_TIME with its current unit. After a load these keep whatever values the session had at that moment. A further issue is that resuming a step replays it. Chapter 1 step 7 calls DoAutoSave, so a load can silently rewrite game.json in the auto-save folder.

I'll add the missing parts to GameSave. Story constants go into a dictionary keyed by StoryConstantType, holding runtime values for every enum member. Warriors become a list of character, name and inTeam. The calendar is stored as a DateTime plus a TimeUnitType. Loading should restore these after the step replays, so the step's own setup cannot overwrite them. For autosave, I'll make DoAutoSave return early while isLoadingSavedGameData is set. That is better than removing the autosave from the step, which would break normal play. Once GameSave has more fields, an older or foreign JSON file would load with defaults. So a Read helper will only accept an object that has every GameSave field name, and LoadGame and the desk command reject anything else. The desk reply for that case is "not a save: " followed by the path.

The test needs a chapter whose step saves by itself. I'll move it from 92/1 to 1/7 and delete the auto slot before loading. Before the save, it sets ACTIVE_34, renames Aelita to "???", takes her out of the team, and sets the calendar to 2 July 2001 at day granularity. Then it scrambles all of that: PRE_LOAD on the constants, Rename, and a 2004 date at hour granularity. After the load it checks that each value comes back, that the auto slot still does not exist, and that a "{}" file gives the not-a-save message.

Some things still need a look. Warriors are probably matched by character on load. I also need to check how a save missing the new fields behaves, and that the desk load command reports rejections with that exact text.